Building a car rental segment in the demo helper downcasts the terminal connection's communication factory to a concrete `CommunicationFactory`. If the connection supplies some other factory implementation, this throws. Car segments should build with whatever factory the live connection provides.

When building a car segment, the helper reads `UIHelper.Instance.CurrentTEControl.Connection.CommunicationFactory` and casts it to `CommunicationFactory` before passing it to the `CarRentalSegment` constructor. The cast ties this demo code to one concrete factory type. If the connection exposes the factory through a broader type and hands back a different implementation, the cast fails at runtime even though a connection exists. The comment above it already warns that a live connection is required. That requirement stays, but it should be the only one.

I'm dropping the cast and passing the property straight through. This only compiles if the `CarRentalSegment` constructor accepts the property's declared type, which is probably an interface or base type. I still need to confirm that overload exists. Nothing else in this file should need to change. A missing connection will still fail as before. A useful test is to build a car segment over a connection whose factory is not the concrete `CommunicationFactory` and check that construction succeeds.